The hall scene builder carries its own small helpers for adding components, making plain UI groups, text and images, and hidden tab pages. They duplicate what the shared scene-building helpers already do, so the hall code reads differently from every other scene and two ways of doing the same thing can drift apart. The shop and bundle sections should build their objects with the shared helpers, keeping the resulting hierarchy, names, hidden pages and wired fields exactly as they are now. The hall scene should also register its builder directly instead of through a one-line forwarding method.

Today the shop and bundle parts of the hall builder lean on local shorthands. C<T> attaches a component to a GameObject, probably a thin AddComponent wrapper. Group makes a bare UI child and returns its Transform. Txt and Img make Text and Image children. Page makes a UI child with a CanvasGroup under the shop tabs and runs PanelClips.Apply on it with false so it starts hidden. The shared Scenes class already covers most of this with UI, Text and Image, so the hall file is a dialect of its own for no real gain.

The direction is to delete the shorthands and call the shared helpers directly. A typed Scenes.UI<T>(parent, name) returns the component, which fits call sites like the BuyItemUI rows better than wrapping a Group in C<T>. Where a bare group is needed I take the Transform from Scenes.UI. Where C<T> sat on an object I already have, a plain AddComponent is clearer than another wrapper. Page goes away. The same CanvasGroup plus PanelClips.Apply(false) pattern also appears for CombatHud in the HUD code, so one hall-level helper for a hidden CanvasGroup child serves both places instead of two copies. I am keeping that helper in the hall builder rather than moving it into Scenes, because hidden panels are a hall convention.

The main thing to check is C<T>. If it only forwards to AddComponent, the swap changes nothing. If it quietly returned an existing component, AddComponent would now add a second one. So I need to confirm that none of the targets already carry the component: the shop panel getting ShopControlUI and IAPManager, the tabs group getting Animator and HallShopTabs, each pack button getting BuyGoldUI, and a carousel variant getting ScrollSnap and ScrollSnapUI. The shop reads its Animator with GetComponent, which suggests Panel adds one. That stays untouched, because I never add an Animator to the shop itself, only to the tabs child.

Text calls need their argument forms kept. The three-argument offer content text and the two-argument time and amount labels have to reach the same overloads on Scenes.Text, with the same names and strings. Carousel dots still come from Scenes.Image under the variant and are numbered from dots.Count + 1. Non-carousel variants still use the variant itself as the pages parent. Every variant is still deactivated at the end.

Outside this file, the other hall sections (HUD, hero panel, inventory) use the same shorthands and need the same treatment, or the old helpers cannot be deleted. Once they are gone, anything else in the project that still calls C, Group, Txt, Img or Page needs a look. The forwarding BuildHall in Scenes can go, with scene registration pointing at HallBuilder.Build instead.

A test should build the hall scene and compare it to today's result. It should check the same object names and parent chain: ShopTabs with ItemShop, GoldShop and DiamondShop, the Potion, Shield and Freeze rows, and the bundle variants with their Pages and Dot children. The three shop pages should exist, be hidden through their CanvasGroups, and be assigned to HallShopTabs.Pages in item, gold, diamond order. Each component should appear exactly once on its object, and the serialized fields should be filled as before: row prices 500 and 100, the ScrollSnapUI nodes, and _timeSnap at 3.